The Stripe payments CSV produced by the API fetch cannot be turned correctly into DATEV records. The StripeZahlungen converter reads the fee from a fixed column position, but the fetched file puts a different field there. The fetched export's column order needs to match what the converter expects, so that fees end up as the correct booking.

The Stripe import model currently declares the Richtung property (destination) before Gebuehr (fee). The CSV writer probably emits columns in property declaration order rather than by the Display Order values. The Display orders are already odd: Destination is 10 and Fee is 3. So the fee appears one column later than where the StripeZahlungen converter reads it by index, which is column 9 according to the note I'm adding. Renumbering the Display orders or teaching the converter header names would touch more code. It could also shift the other formats, which the converter likewise reads by index. Swapping the two declarations is the smallest fix, and I'll leave a comment explaining why the order matters.

The same mismatch exists in the Otto and PayPal models, so they get reordered to match their converters too. The whole-fetch test should push each written CSV through its converter and pin the exact resulting records. For Stripe, that means a 50,00 debit on 1818 against 10070, plus the 1,75 fee as a credit against 6855.